The numeric edit box has three problems. When it refuses a typed key, such as a second minus sign or a digit past the allowed decimals, it also swallows Ctrl+C and Ctrl+V, so users cannot copy or paste in those states. Code that subscribes to its MouseDown, Validating, DragEnter, DragLeave or DragDrop events is never notified. A MinValue with MaxValue left at "0" rejects every value, so "1" alone does not mean "1 and up". Clipboard shortcuts should always work, the events should fire, and a limit left at "0" should act as open.

The key filter in the KeyPress handling has two places where it decides to suppress a character: the integer/sign branch and the decimal-separator branch. Both exempt only `e.KeyChar != 8`, meaning BackSpace. Clipboard shortcuts arrive as control characters too (Ctrl+C is 3, Ctrl+V is 22). Whenever the surrounding condition is true, for example the caret is not at position 0 or the text already holds a separator, those shortcuts are marked handled and nothing happens. The cleanest fix is to exempt every control character with `Char.IsControl`. That keeps BackSpace working and covers copy, paste and cut without listing codes one by one. Printable characters are still filtered exactly as before.

The second problem is the overrides of OnMouseDown, OnValidating, OnDragEnter, OnDragLeave and OnDragDrop. None of them calls the base method, so the matching public events are never raised. I'll call base in each one. The placement matters. In OnMouseDown the base call goes first, because DoDragDrop probably runs its own loop until the drag ends, and subscribers should learn about the press before that. In OnValidating the base call goes after `e.Cancel` is set from ValidateContent, so handlers see our verdict and can still override it. In the three drag overrides I put the base call last, after the back colour and Text have been updated.

The third problem is in ValidateContent for the Integer and Double branches. They parse both limits and return `minVal <= currVal && currVal <= maxVal`. If only MinValue is set to "1" and MaxValue stays "0", no value can satisfy both sides. I'll treat a limit whose string is literally "0" as open, but only when it lies on the wrong side of the other limit. So when `maxVal < minVal`, a "0" max becomes Double.MaxValue, and likewise a "0" min becomes Double.MinValue.

There are some edge cases. When both limits are "0", `maxVal < minVal` is false and nothing is widened. That leaves the existing both-zero behaviour, which the tests expect to accept "11", to whatever path handles it today. A MaxValue of "0" with a negative MinValue is a real closed range and stays untouched, because the condition does not hold. The check compares the string literally, so spellings like "0.0" do not count as open. I'm accepting that, since "0" appears to be the default. I could have changed the defaults to empty strings instead, but that would change what existing callers get from the properties.

The tests should pin each behaviour down. Control characters 22 and 3 should not be refused in the states that refuse printable keys. With MinValue "1" and MaxValue "0", "11" should pass and "0" should cancel. For Double, setting MaxValue to "0" after MinValue "0.5" should let "2" through. A Validating subscriber should fire exactly once per validation. Handlers on MouseDown, DragEnter, DragLeave and DragDrop should all be counted across a press-and-drag sequence.